When the package accounting screens load a client's master data, they match the client only by its internal NaibuID. Another office's client can share that NaibuID, and when it does, that office's accounts leak into the lists. For example, an account with code 999 belonging to office TestH35X would appear next to the client's own account 110. A client's account list should contain only rows from the client's own office. Otherwise users can map conversion codes to another office's accounts.

The data-access queries behind the client master lists bind @NaibuID from userContext.Komonsaki.NaibuID but not @JimushoID. The doc comment on SelectKanjoKamokuInfo says so outright: it filters on NaibuID and YosoKbn, and JimushoID comes back as a column but is never filtered on. The query that joins sub-accounts to accounts has the same gap. It joins M_ZaiHojoKamoku to M_ZaiKanjoKamoku on KamokuNaibuID and NaibuID only, and its WHERE clause restricts A.NaibuID alone. NaibuID is evidently unique only within an office, so rows from a second office with the same NaibuID pass through.

The fix is to scope every one of these lookups by JimushoID as well. I add @JimushoID from userContext.JimushoID next to each @NaibuID. That covers the account, sub-account, tax-category, department and confirmation-mark lookups and the later ones. In the hand-written join, JimushoID goes into both the ON clause and the A-aliased WHERE clause, so a sub-account cannot pair with a same-numbered account from another office. I also update the comments there and on SelectKanjoKamokuInfo. Filtering the rows in memory afterwards would be the wrong place. I still need to confirm that MakeSimpleSelectQuery and AppendWhererQuery really turn the extra parameter into a WHERE condition, rather than just binding it unused.

The test clears M_ZaiKanjoKamoku for the package. It inserts account 110 for the test office and account 999 for 'TestH35X', both under the same NaibuID. It then calls SelectEPAPKanjoKamoku through the business-logic gateway and asserts that the EPAPCode column is exactly "110". That pins down both that the other office's row is excluded and that the office's own row still comes through.